Exporting to Excel from the general master browse reuses the same browse window that the visible browse tab uses. After an export it closes or regenerates that window, so the on-screen browse is disturbed. This happens both after a successful export and when there are no rows to export. Export should leave the user's browse tab exactly as it was.

Today btnBasic_ExcelClick calls GenerateBrowseWindow and then mSearchBox.GenerateGridColumns on whatever mSearchBox currently holds. That is probably the window behind the browse tab. The method binds rows to it, exports, and then calls mSearchBox.Close(). So the export both rebuilds the tab's grid and closes it. The fix is to give the export its own hidden window. I keep the existing reference in a local, browseTabWindow, and assign a fresh MyBrowseWindow to mSearchBox before generating. Then I put the saved reference back when I'm done.

I considered changing GenerateBrowseWindow to take a target window. But it and the rest of this method work through the mSearchBox field, so swapping the field is the smaller change. The edge case is the early return when there are no visible rows. It skips Close and would also skip the restore, so I restore there too. The hidden grid stays unclosed on that path, as it does now. A test should export with a browse tab open and then check that the tab's window is the same instance, still open, with its columns unchanged. It should do this for both the data path and the empty path.